When a container is built from another item, the two end up sharing one list of types. Changing the types on the new container quietly changes them on the source action as well. Each container should keep its own copy of the types, so that editing one leaves the other unchanged.

The copy constructor assigns from_iai.ListTypes straight to _lstTypes. The new container therefore holds the same list object as the item it came from, and any later edit through either one shows up in both. The ListTypes setter already does the right thing: it clears the owned _lstTypes and then, if the value is non-null and non-empty, uses AddRange to fill it. The comment on the setter even points out that the constructor behaves differently.

The smallest fix is for the constructor to go through the ListTypes setter, so both paths copy the same way. A null or empty source then leaves an empty owned list. This relies on _lstTypes being initialized before the constructor body runs, which is probably done by a field initializer. I still need to check that.

Both comments should be updated to say that the list is copied.

A test should build a container from an action, give the new container different Types, and check that the action's Types are unchanged.